Tutorial step 3 currently begins on its own once step 2 is done, so the player never actively tries the combined control it teaches. It should instead stay on screen until the player taps the left and right sides together, and only then move on to the boost and the first tip.

Right now clicking step2Btn is enough: after a few frames step 3 has already begun, 1.5 s of boost plays out, and time freezes on the first tip. Step 3 is not a gate at all. The fix is to keep step 3 showing until both its left and right buttons are clicked, with its own step3LeftBtn and step3RightBtn, instead of a single "continue" control. A single button would not match the two-sided tap the step is teaching. The buttons and the logic that waits for both probably still need adding in the tutorial scene code. I need to check that tapping only one side does not advance it, and how a press on one side is remembered until the other arrives.

The test should pin down three things. Step 3 is visible after step 2. It is still visible after 60 more frames with no input, so there is no hidden timeout. After both clicks, it is gone within one frame. The existing boost check then runs from that point: over 60 frames the boat climbs by more than 1.5 tiles.